The ribbon add-in no longer compiles against the current shared libraries it references, the MelleLio DB and TALNORIO assemblies. Several calls in the ribbon code use signatures those libraries no longer offer. These include the workbook opener, the code-template directory lookup, the GCG tree dialog's constructor and the CSV quoting helper. Some namespace imports also no longer resolve. The add-in needs to build again and behave as before. The SVN log CSV export and the read-only workbook open should produce the same results. Until this is fixed, nobody can ship an updated add-in.

Right now the ribbon opens the workbook through `ExcelTools.GetWorkBook(xlApp, xlsFNm, rdOnly: true)`. That relies on a named optional parameter. The template chooser calls `GCG_Tools.GetCodeTemplateDir()` with no argument, and `DialogGCGTreeRoot` is built with a parameterless constructor. The SVN log export quotes each CSV row with `.DoubleQuote()` as an extension on the lists from `SvnTools.GetLstTtl()` and `SvnTools.GetLstStr(...)`. The file also imports `BELTETO.TALNORIO.AIAPI.OpenAI.Chat`, `BELTETO.TALNORIO.APIConnectProvider` and a static import of `AIAccessUtil`. Against the referenced library these no longer line up. The named argument and the optional parameters are gone, the quoting helper is an ordinary static method on `StringTools`, and the AI-related namespaces are not needed here.

I'll bring every call site in line with the library as it stands rather than add wrappers or shims in the add-in. The sibling Ribbon partial files have the same break. Their `GetWorkBook` calls relied on defaults and now need explicit `true, false`. `ParseSpecDir.GetPanelOrLogicID` takes `out` rather than `ref`. `ReadTabInfosFromJSON` needs its boolean. `getColInfo` is reached through `MCDBTools` rather than as an extension. All of these get the same treatment so the whole project builds together. The other print-setup and cell-scan exporters also switch to `StringTools.DoubleQuote(...)`.

The risky part is positional booleans. The old call said read-only by name, so I must be sure which position means read-only. The other callers that used to rely on defaults now pass `true, false`. For the read-only open here I pass `false, true`, which probably puts read-only in the fourth position. I'll confirm that against the `GetWorkBook` signature before relying on it. For `GetCodeTemplateDir(null)` I need to check that null falls back to the default template directory the chooser used before. `DialogGCGTreeRoot` now wants a version number, so I pass `MCVerTools.GetVerNum(Env.w.MCVer, true)`. It's worth checking what the `true` flag does and that `Env.w` is set whenever this dialog opens.

Tests should pin down a few things. The workbook behind `xlsFNm` really opens read-only. The template chooser still lists only the top-level folders ending in "CodeTemplate". The SVN export's header and row lines come out byte-for-byte as before, with every field double-quoted and joined by commas. A quick check that the GCG tree dialog still loads its templates with `LoadTmpltAll` would cover the constructor change.